In the Avalonia semantic diff and merge tools, the differences list and conflicts list show plain text with no colour. Users cannot tell an added, deleted, moved or changed entry apart, or see which conflicts are still unresolved, at a glance. Each row should carry a background colour that matches its kind, using the configured colours.

Right now the diff window fills mDifferencesList.ItemsSource with differences.Select(GetText), and the merge window fills mConflictsList.ItemsSource with Conflicts.Select(GetText). Plain strings give a row nothing to style. I'll wrap each entry in a ListBoxItem whose Content is the same text. For diffs, the Background comes from the ColorConfiguration by type: DiffAdded, DiffDeleted and DiffMoved get their own colours, and anything else falls back to ChangedColor. For conflicts, unresolved rows get mMergeController.Colors.ConflictColor, and resolved rows get a null background. Refresh rebuilds the list after each resolution, so a row's colour clears once the user resolves it. I chose building items directly over an ItemTemplate with a value converter because the code already builds controls in code, and this stays small.

Because ItemsSource now holds ListBoxItem objects, the tool tests that cast it to string would fail at runtime. They need to cast to ListBoxItem and compare the Content values, while keeping the same expected texts. That pins down that the text and the order are unchanged. Checking the brush colours could be added later.